The event and quote detail calls in the controller take their id in a parameter named NotificationId. It is really an event id or a quote id. The doc comment on callEventDetailAPI even has to warn about this. The names should say what each id is, so callers stop passing the wrong kind of id and the comments stop carrying the warning.

Today callEventDetailAPI and callQuoteDetailAPI each take an int called NotificationId and pass it straight to mHttpClientHelper.GetEventDetail or GetQuoteDetail. Those helpers send it as event_id or quote_id. The name comes from the shared Notification model that both responses are parsed into, not from what the id is. That is misleading, and the first sentence of the summary on callEventDetailAPI exists only to explain the mismatch. I'll rename the parameters to EventId and QuoteId and trim that summary to say it loads one event by id and parses the result as a Notification. The comment about reusing the Notification model stays, because that is still true. The HTTP helper gets the same renames, and GetCityPick's city_id becomes country_id, since it is sent as "country_id".

This is a rename with no change in behaviour. Form field names, endpoints and the parsing into BaseModel of Notification stay as they are. C# callers that pass arguments by position are unaffected. Any call that uses named arguments, such as NotificationId: or city_id:, still needs a search through the project, because it would stop compiling. A test for this would only pin that event_id and quote_id still carry the given value.